The event decoders in EventBase for the EVT2.1 and EVT3.0 raw formats are hard to read. Their bit tests, timestamp assembly and continuation handling are full of nested casts that do nothing, plus scratch locals that exist only to hold a cast. This makes it hard to see what each branch computes and easy to introduce a real mistake when editing. I want these decode paths rewritten in plain form, with every decoded event, polarity, coordinate and timestamp exactly as today. The same tidy-up should go into the matching decoder code elsewhere in the project so the copies stay alike.

The EVT2.1 path reads 64-bit words. For the two vector cases, it walks `i` from 0 to 31 and tests each bit of `d` with `(((UInt64)1) << (i))`. The `EVT21_TIME_HIGH` case masks `d` with `EVT21_HTIM_MASK`, shifts it right by `EVT21_HTIM_SFT`, then wraps the result in a `(UInt64)` cast before shifting left by 6. `d` and the mask are both `ulong`, so that cast does nothing. The byte-assembly loop also casts `prevData` to `UInt64` when building `d`. That is probably redundant because `prevData` looks like it is already a 64-bit accumulator, but I need to confirm its declared type, and the compiler will reject the bare assignment if it is narrower.

The EVT3.0 decoder, `decodeSub_30`, has more of the same. The polarity bit is tested with `(UInt16)(1 << 11)`. `EVT_TIME_LOW` rebuilds `e.t` through two `uint` casts around an `(UInt64)0xFFFF000` mask and a `(UInt16)0xFFF` mask. `EVT_TIME_HIGH` routes `d & 0xFFF` through a local `timeL` only to shift it left by 12. The `CONTINUED_4` and `CONTINUED_12` cases cast `prevCmd` and the masked `d` to `UInt16` separately before OR-ing them and casting the result again.

None of these casts change the value, and that is why they are noise. In the polarity test, `d` is promoted to `int` and `1 << 11` is already an `int`. In `EVT_TIME_LOW`, the kept bits of `e.t` lie within `0xFFFF000` and the low part is 12 bits wide, so the result always fits in 28 bits. Computing it directly in `UInt64` as `(e.t & 0xFFFF000) | ((UInt64)d & 0xFFF)` gives the same number. `EVT_TIME_HIGH` becomes `((UInt64)d & 0xFFF) << 12`, which makes `timeL` unnecessary. For the continuations, the OR is evaluated in `int`, and one outer `(UInt16)` cast gives the same 16 bits as before. I am not changing the `updateTime_24((uint)e.t)` calls, because that narrowing is part of the interface.

The code itself suggests a bigger refactor, such as folding the duplicated vector loops into a helper or rewriting the timestamp logic. I am not doing that. The goal is readable code with identical output, and a minimal rewrite of each expression is easy to check by eye, while restructuring is not. For the same reason, I keep the 64-bit shift in the EVT2.1 vector loop: dropping to an `int` literal there could misbehave at bit 31 when masked against a `UInt64`. In the EVT3.0 vector loops, which only go to 12 and 8, an `int` shift is fine.

A parallel copy of this class lives elsewhere in the project, and it should get the same treatment so the two do not drift. There, that means writing the shift constants in decimal, replacing `cond ? true : false` and the inverted ternary returns with plain comparisons, dropping its unused `t32`, and dropping the extra cast on its `EVT21_TIME_HIGH` line.

A test should decode fixed EVT2.1 and EVT3.0 byte streams and compare the event lists and timestamps against the current results. It needs to cover a vector word with bit 31 set, a word with and without the polarity bit 11, a time-high followed by a time-low (checking that the high bits of the 24-bit time are kept), and both continuation commands.